After winning a classic game, opening the game scene again brings back the finished board, and the timer keeps running from the previous game's time. As a result, wins are wrongly timed and miss "New Record". A won board should start a fresh random puzzle of the saved difficulty, timed from zero.

Right now Start in GridInitial only picks a new puzzle when data.UnStopModel is null. A won game is probably still saved as the unfinished model, so coming back restores it. The TimeCounter is never reset here either, so the clock just continues. The test shows what this causes: after a win, the next game reports a time much slower than it should, and it cannot set a record.

I'll treat a model as new when it is null or when model.IsWin() is true. I'll keep that result as isNew and call Singleton<TimeCounter>.Instance.RestartCounter() after initial(model), but only when isNew. A truly unfinished board still restores and keeps its running time. Clearing the saved model on win would be another way, but guarding here also covers boards that are already saved. The test should check that after back and reopening, the blank cell is empty, the win time shows 00:0x with "New Record!", and that the earlier slower win of 00:3x left the best of 20 recorded without a record.